An external MIP messenger that is created before the Milestone SDK is ready never gets its own endpoint ID. After that, every incoming message fails the self-filter check, the error is only logged, and the messenger silently stops receiving anything. A messenger whose endpoint lookup failed at construction should still receive messages from other endpoints once the SDK becomes usable.

Today the constructor tries to read MessageCommunicationManager.EndPointFQID once. If that throws because the SDK is not ready, SourceID stays null. In the receive handler, the filter compares Source_FQID.ObjectId and Destination_FQID.ObjectId against SourceID.ObjectId. With SourceID null that dereference throws, the catch logs it, and the message is lost. So the failure is permanent: nothing retries the lookup. I could wrap the comparison in a null check, but then I would have no way to tell our own broadcasts from others' and would deliver loopback traffic wrongly. Reading EndPointFQID lazily at the top of the filter, when SourceID is still null, fixes the cause. If the read still throws, the existing catch handles it as before.

The plugin-side messenger has the same constructor pattern, so it needs the same lazy read, and both comments should describe the retry. A test should build a bi-directional messenger with SourceID forced to null and assert that it receives another instance's message, while the sender does not hear its own message.